In DockSkillButton.CreateSFX, the local that holds the skill's owner is named GameObj. The name says nothing and reads almost like a type name. It should be renamed so the reader can see it is the master object the skill belongs to. Behaviour must not change.

CreateSFX copies m_MasterGO into a local called GameObj and returns early if it is null. It then plays the "hero_skill" sound at that object's position. If the object has no IMover component but has an IGear component, it creates sfx 80039 on it. GameObj tells the reader nothing, and it sits awkwardly next to the GameObject type. I'll rename it to master, which matches the field it comes from. I'm not replacing every use with m_MasterGO directly, because the local is what the null guard is written against. The later GetComponent checks still go through m_MasterGO, but they run after the guard, so I leave them as they are.

This is only a rename. The null guard, the sound name, the position argument, the IMover/IGear branches and the CreateSfx arguments all stay the same. Calling .gameObject on master is redundant, but it is harmless, so I keep it rather than widen the change. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that a null master still returns early and that the sound and gear sfx still fire as before.